The aircraft status pill in the ADS-B overlay has to keep telling a healthy feed from a problem one now that the snapshot status values are being reworked. Only a normal status should draw dark with white text; any other should draw amber with dark text, as before.

Today the pill drawing code reads the current `_snapshot`. It shows "Aircraft: starting..." until a snapshot exists, and otherwise shows `snapshot.StatusText`. It marks the pill as a problem when `snapshot.Status` differs from `AdsbSnapshotStatus.Ok`. The status values are probably moving to a new kind type whose healthy member is `Normal` rather than `Ok`. If so, this comparison no longer compiles or no longer names the right value.

I keep the rule the same and point the comparison at `AdsbStatusKind.Normal`, updating the comment to match. I don't test for specific problem kinds one by one: the inequality already covers any problem kinds added later. The missing-snapshot case stays non-problem, because the `IsNot Nothing` guard is unchanged. Other places that still name the old status type still need a look. A test should check that a Normal snapshot draws dark, that any other kind draws amber, and that no snapshot shows the starting text in dark.